The boost countdown label in the career menu stays stuck at 00:00 after a second boost. It only counts down correctly the first time. Each new boost from a rewarded ad should show a live countdown to when the boost button unlocks again, so players know how long to wait.

In Start, boostTimeCoroutine is assigned a single enumerator from displayBoostTime(). On every refresh the code calls StopCoroutine on it and then StartCoroutine with that same object. A C# iterator can't be restarted. Once it has run to completion, MoveNext just returns false, so starting it again does nothing. The label keeps whatever it last showed, which is 00:00. The comment in Start already admits this.

I'll fix it by building a fresh enumerator from displayBoostTime() right before each StartCoroutine, then storing it back in boostTimeCoroutine. The next StopCoroutine call then targets the one that is actually running. I'm keeping the first assignment in Start so that StopCoroutine never gets a null reference on the first refresh. The stale comment in Start goes. I could call StopCoroutine/StartCoroutine by method name instead, but holding the reference is the pattern the class already uses. A test should run a boost until the countdown finishes, trigger a second boost, and check that the label counts down again rather than staying at 00:00.